The Dali Power setting's combo-box setup names its locals comboNtc and comolNtcCollection. Those names look copied from an NTC setting and carry a typo, so readers can mistake this block for NTC code. The names should describe the power combo, and behaviour must stay the same.

The block that builds the Dali Power entry creates cmPower with KeyName set to dt8PowerEnableProperty.Name. It passes cmPower to CreatComboControlCollection, which hands back a ComboControl through an out parameter plus a collection, and the collection is registered in GeneralSettingCollection under that same name. The locals holding those results are still called comboNtc and comolNtcCollection, probably left over from copying an NTC block, and "comol" is a misspelling. Nothing is wrong at runtime, but the names say the code is about NTC when it builds the power toggle.

I'll rename them to powerCombo and powerControlCollection and touch nothing else. The call and the dictionary key stay as they are. I'm not renaming the helper's own misspelling, CreatComboControlCollection, here, because other callers probably use it and that is a separate change. Both locals are used only inside this block, so a compile is enough to confirm the rename. It changes no behaviour, so there is nothing new to test.